A fresh player's progress and options don't survive a restart. Cart position, angle and level results are wiped every launch as if from another device. Also, after a failed online best-times request, switching back to local times still shows the loading text and no list.

When the loader finds no settings file ("Net faila!!!"), or finds one whose `uset.dui` differs from the current `dui` ("NE RAVNI!!"), it builds a default `UserSettings`. That default never gets `dui`, so whatever is saved later carries an empty device id. On the next start the comparison fails again, and everything the player earned is reset. Both fallback branches need `uset.dui = dui`. I'd rather set it where the default is built than patch it at save time, so any later save already carries the right id. A test should exit the hub, change the angle in the stored file, restart, and check that `st_x` and `angle` are kept.

For best times, a failed online fetch leaves "Sorry! No Internet..." in `bt_loading` and the scroll hidden. The local path only refills the list. Before `update_list` is called with `ld.besttimes`, I'll turn off `bt_loading` and activate `bt_scroll`. A test should press bt_local after the failure and check the scroll is active.